On the stock print form, the summary grid and the per-product detail ledger show every column that comes back from the data, including raw internal fields, and the headers are bare field names. Each grid should show only the columns that matter for a stock report, under readable captions, so users can read the report without guessing.

Today Cmd_XemTongHop_Click binds SummaryGrid.DataSource to Summary() and switches tabs. The detail handler binds DetailGrid.DataSource to AccLedger(...) for the chosen ma_vt. Neither handler touches the view's columns afterwards. The GridViews probably build their columns from the data source's fields, so whatever the query returns shows up, headed by field names. The form seems to have StockColumns and StockLedgerColumns lists in "field|caption|width" form. I want a shared helper in AccountForms that walks view.Columns after binding. It hides any column whose FieldName matches no spec and sets the caption from the spec that does match.

I call the helper right after each DataSource assignment, because the column collection probably only reflects the new data once it is bound. Setting columns up in the designer would break whenever a query changes. Width is in the spec, but this helper does not apply it. A field named in the spec but missing from the data is simply skipped. A test should check that, after binding, only the spec fields are visible and each one carries its caption.